A player who closes the daily reward popup on the landing screen currently has no way to claim that day's reward afterwards. The reward should be claimable on the landing screen before the tutorial starts. If the player dismisses it there, it should still be claimable later from the dashboard Menu. Claiming from the menu should grant the same coins and send the same single claim request as claiming on the landing screen. Separately, the guest sign-in flow on a new device should reliably reach the team name panel before the player enters a name.

Today the sign-in test covers one path: the claimable day is claimed when the daily reward popup appears on the landing screen, and then the tutorial runs. Once that popup's m_BClose is pressed, the day seems to be lost. Nothing shows it being reachable anywhere else. I still need to check whether the dashboard Menu's m_BDailyReward button opens a reward screen that lets the player claim the current day, or only displays progress.

I want the menu screen to reuse the same claim flow as the landing popup rather than a second code path. That way a dismissed day produces exactly one claim_reward request and the same coin total. The edge cases to watch are these. Closing the popup must not mark the day as claimed. The tutorial (Dashboard1 with m_Skip) must still follow after a close. The menu screen has to put the claimable entry at m_RewardButtonList0 and label the current day correctly; in the fixture that label is "DAY 7". I'll rename the existing test so its name covers both paths.

The test should pin down the full sequence: close the landing reward, skip the tutorial, close the banner, open the Menu, then open the daily reward screen. It should wait until m_Labels6 reads "DAY 7", click the first reward button, and assert that claim_reward was received exactly once and the player's coin is 300. The guest flow on a new device probably now shows the team name panel after an async step. So that test should wait for m_TeamNamePanel to be active before typing names, rather than assuming it is there immediately.